On Mono, after a dialog opened from the tally grid closes, the grid loses keyboard focus. Keys typed next go nowhere. Clicking a cell other than the current one does not bring the focus back. When the window manager reactivates the main window, the focus lands on a split container. This was fixed for the delete-row confirmation only. The same problem still happens after the other grid dialogs, including the column dialog and the numeric input prompts. Separately, after deleting a row on Mono, pressing Down skips a row. Both should behave as they do on Windows.

Today the row-delete path ends with an inline Mono-only fix: it calls Focus() and then sets FindForm().ActiveControl to the grid. That works because a closed dialog on Mono returns the focus to no control, while Windows gives it back to the grid. Once the active control is the grid, a later window-manager activation keeps the focus there. Without it, Mono reselects the outer split container, and the focus ends up on the inner one. The fix lives only in that one method, but the grid opens dialogs in several other places. These include the column form disposed after fci, the handler that ends with EndEdit, the one that reselects cells at rowIndex + rv, and the numeric-entry path that shows "Not a valid input". Each of those leaves focus stranded the same way.

Copying the two statements into every site would spread the long explanation around, so I'm moving them and the comment into a small private helper. I'll call it at the end of each dialog flow, after the dialog has closed and any selection or edit work is finished. The helper keeps the Mono.Runtime check, so Windows behavior does not change. I still need to look for any other dialog sites in the grid I haven't covered.

The Down-skip problem is separate. When Mono removes a row, it moves the current cell to the next row before removal and leaves CurrentCellAddress pointing there. That is one row below the cell it draws as current. Reassigning CurrentCell to itself right after Tables.RemoveAt resyncs the address from the cell. The result matches .NET, which leaves the row that took the deleted one's place as current. I need to guard for a null CurrentCell, for example when the last row is deleted. A test on Mono should check two things: after each dialog closes, typing goes to the grid; and after a delete, Down lands on the row directly below.